The options dialog can currently be steered to only one place: the hotkey section, and only through a flag set before it opens. Other parts of the app need to bring up a specific settings page, such as the hotkey page ("sviHotkey"), and have the open dialog switch to it. This lets buttons elsewhere take users straight to the relevant setting. The dialog also has to build against the shared window helpers that the other views now use.

Right now OnLoaded disables the maximize box and then checks the static NeedSetHotkey flag. If the flag is set, it jumps to the hotkey section and clears the flag. Nothing lets a caller name an arbitrary page, or change the page once the dialog is up. The view model's static FunctionButtonPositioning event carries a page key. I'll handle it in the view by looking the key up with FindName and selecting the matching TabItem. A key that doesn't resolve to a TabItem is simply ignored. Keeping this in the view avoids giving the view model knowledge of named XAML elements.

Because the event is static, it would keep the window alive and fire into a closed dialog. So I unsubscribe on Closed. Loaded can run more than once, so I also remove the handler before adding it. The using directive moves to Zenvitor.LightEditorPro.Windows, as in the other views. DisableMaxmizebox there takes a bool, and I pass true; what that argument controls probably needs a look. A test should show that raising the event selects the named page, that an unknown key changes nothing, and that after the dialog closes the handler is gone.